The dashboard view model no longer builds against the updated shared command and state APIs. Its named arguments to the command factory and to the state view model constructor are rejected, and its use of TaskStatus is now ambiguous. The file needs to compile again without changing behaviour: the navigation command, the initially active "not defined" period state, and the disposal of the finished all-works task must work as before.

Today the constructor builds NavigationCommand through _commandsFactory.CreateAsyncRelayCommand, passing the command's name as the named argument methodName. It also creates the NotDefined StateViewModel with isActive: true, so that state starts active and matches the default of _timePeriodType. The parameters are probably now called commandName and startState, so I rename the named arguments and keep the same values. Keeping named arguments is better than switching to positional ones, because the meaning stays clear at the call site and a wrong parameter order cannot slip through. I still need to check other callers of these two APIs in the project.

The task cleanup checks _allWorksTask.Status against TaskStatus.RanToCompletion, Canceled and Faulted before calling Dispose, since Task.Dispose throws on a task that has not completed. TaskStatus now appears to clash with another type brought in by a using directive, probably from the same API update. I fully qualify it as System.Threading.Tasks.TaskStatus rather than add an alias, which keeps the fix local to this one condition. The condition itself stays the same. A test should confirm that the NotDefined state is active at start, that NavigationCommand carries the expected name, and that a task still running is not disposed while finished ones are.